The arrow-drawing routines in the PaintCode drawing code create their transparency layer paint with a redundant cast, written as (byte)(255), when calling Helpers.PaintWithAlpha. The same kind of casting clutter shows up in colour calls elsewhere. This noise should go, so the drawing code reads cleanly and the rendered output does not change.

Right now each arrow method builds its transparency layer paint with Helpers.PaintWithAlpha((byte)(255)) and then passes it to canvas.SaveLayer. There are three of these: the down, right and left arrows. The cast does nothing useful. The value is a literal 255, so it converts implicitly to whatever parameter type PaintWithAlpha takes, and the wrapping parentheses add only noise. In the related colour code, ColorFromArgb gets (int) byte.MaxValue, which is the same clutter in the other direction. I am cleaning both up together so the style stays consistent.

I keep the literal 255 and do not change it to byte.MaxValue. That keeps the fix minimal, and 255 already reads as "fully opaque" next to the layer comments. The only risk is overload resolution. If PaintWithAlpha has both int and byte overloads, dropping the cast could change which one is called, so I still need to check its signature. The alpha stays 255 either way. Rendering should be identical, so the existing drawing output is what a test should pin down.